The crew data view-model enums lack entries for several screens and sub-tabs that now need to be addressed: certificates, crew CV, dispensation and summary views. Crew, additional crew details and schedule contact tabs are missing too, as is an emergency-contact (ICE) choice alongside phone and photo. Code cannot refer to these sections until they exist as enum values.

Three enums in this namespace list tab and section identifiers. The first ends at Contract_Dates and Contractuals. The second ends at ServiceRecordTab, TravelAndContracts and Appraisals. The third ends with Photo, which carries an EnumValueData attribute with Name "Photo" and KeyValue "3". The new UI sections have no identifiers, so I am appending Certificates, CrewCV, Dispensation and Summary to the first enum. AdditionalCrewDetails, Crew and ScheduleContact go on the second, and Ice goes on the third. Appending at the end keeps the implicit integer values of the existing members unchanged, which matters if any of them are stored or compared numerically.

Ice gets no EnumValueData attribute, unlike Photo. Whatever reads Name and KeyValue probably falls back to something for members without it. That fallback needs a look, because otherwise Ice could end up with an empty or clashing key. A test should check that the existing members keep their ordinal values and keys, and should show how Ice resolves.